When a particle system is driven by a sphere state, the particles that are reborn after their lifetime do not leave the sphere along its surface normals on every side. They should move outward from the whole sphere, the far negative-z side included, so that the emission matches the state's shape.

In PlaygroundParticles, when a particle is placed from the active ParticleState, the code takes its position from the state (parented through stateTransform, or through particleSystemTransform). The normal, though, is never taken from the state at that point, so the reborn particle probably keeps a direction that has nothing to do with where it sits on the sphere. I set normal from state.GetNormal(i) and run it through TransformDirection on the same transform the position uses: stateTransform if there is one, otherwise particleSystemTransform. Using TransformDirection rather than TransformPoint keeps the translation out, so the normal stays a direction and only rotation acts on it.

The test should check two things after 120 frames. First, every shown particle sits at a magnitude above 1.49, so nothing falls inside the 1.5 sphere. Second, some particle reaches z below -2. That proves particles travel along the normals on the back side too, not just in one shared direction.